Tidy up two spots in the model loader that are noisy for no reason. The missing-texture check ends with a stray extra semicolon. The vertex-colour unpacking is cluttered with redundant uint casts and odd spacing. This makes it hard to read and review. Loading behaviour must stay exactly the same, including the per-channel colour values.

Where a texture is loaded, the existence check throws a FileNotFoundException but ends in a doubled semicolon. That is an empty statement: harmless, but it looks like a typo and some analyzers flag it. In the vertex colour loop, `col` is already a uint from uint.Parse. Each channel masks `col` with a literal wrapped in a (uint) cast, casts the masked result to uint again, shifts (all but channel 0), then casts to float and divides by 255. ANDing a uint with an int literal that fits, or with 0xFF000000 (which is already uint), gives a uint. So every inner cast is a no-op, and only the outer float cast matters.

I'm dropping the extra semicolon and rewriting each channel as a plain mask, shift, float cast and division by 255, keeping the byte order (low byte to index 0 up to high byte to index 3). The float cast must stay, or the division by 255 would be integer division and truncate. The alpha byte shifted by 24 stays unsigned, so no sign issue arises. A test should load a primitive with a known packed colour such as one with distinct byte values and assert all four floats are unchanged.